Tidy up a few small spots of clutter in the B100XTest form code. These are a temporary string used only to copy the chosen file name into the text box, a stray double semicolon, a catch block that assigns null before returning it, and a bool flag in GetExcelStringMesOrder that is set and then returned. Behaviour must stay exactly the same. The aim is easier reading and fewer compiler or analyzer hints.

The file-dialog handler stores openFileDialog1.FileName in a local String only to assign it to tB_FileName.Text, so I can assign it directly. The cB_Blank branch has "true; ;", an empty statement that does nothing. In the catch block, tCellStr is set to null and then returned. I can return null directly, but first I need to check that nothing after the catch relies on tCellStr being nulled. Because the catch returns, nothing runs after it. GetExcelStringMesOrder declares ret as false, never reads that initial value, sets it to true and returns it, so it always returns true.

I'm choosing plain inlining over larger changes such as reshaping the exception handling. This is purely cosmetic, and each rewrite must produce identical results. The out parameters are still all assigned before the return, and Yorder_chg is still cleared, so callers see the same thing. Nothing else needs to change. A test would only need to confirm that GetExcelStringMesOrder still returns true with the concatenated strings and that the browse action still fills tB_FileName. A clean build with no new warnings is probably enough.